Atlases keep whatever texture they were built with, no matter which quality level the game runs at. They should load the texture made for the current quality level, the way other textures already do, so atlas art matches the device's scale and is not the wrong resolution.

The static Extensions class has nothing that points a UIAtlas at a texture for the current quality level. GameResources.LoadTexture already resolves a base name plus the quality suffix (for example "stadium_medium"). So I want an extension method on UIAtlas that works out the atlas's base texture name and hands it to LoadTexture. I don't want a separate name table. The base name comes from the sprite material's mainTexture name, or from the atlas name when there is no texture. That name may already carry a suffix from Platform.scaleSuffixes, such as "_medium". I strip any such "_suffix" first so LoadTexture doesn't end up looking for a doubled suffix.

For edge cases, the loop runs over every suffix and strips each one it finds at the end of the name. Whether a name could carry two suffixes in a row is unclear to me. A base name with no suffix is left as it is. A test should cover three cases: a texture named with a suffix, a texture named without one, and a null mainTexture that falls back to the atlas name. In each, the material's mainTexture should end up as what LoadTexture returns for the base name. The places where atlases get set up still need a look, to decide where to call this.